In the layder_manager script, the comment above the clear-mark logic talks about "stages before clear_stage", but the branch below it compares sel_sector against num_version_up. The comment should describe what the code checks, so readers aren't sent looking for the wrong variable. The shake delay callback should also be written more plainly.

The clear-mark block sets s1, s2 and s3 from sstat, then branches on whether game_global.Instance.sel_sector is below num_version_up. The comment above it talks about stages and clear_stage, which the condition never uses. The intent it gives is still right: earlier sectors show all three marks, and the frontier sector shows one per normal clear, capped at three. So I'm only renaming the terms in the comment to sectors and num_version_up and keeping its meaning. Nothing about the logic changes.

In the delay handler, setOnComplete wraps move_shake in an explicit new System.Action. I'll pass the method group directly instead. The ease stays linear and the null check on delay stays. This probably compiles to the same delegate, assuming setOnComplete has no overload that makes a bare method group ambiguous. I still need to confirm that in the build. The rename of rotate_block's saved euler field to obj_o_rotation is the same kind of naming cleanup. There's nothing to test beyond checking that it compiles and the shake still fires after the delay.